Creating a shared parameter through the add-in leaves Revit pointing at the add-in's own shared parameter file. Afterwards the user finds their own shared parameter file replaced in their settings. Separately, collecting selected joists fails when there is no active UI document. The user's shared parameter file path should be restored after parameter creation, and joist collection should work without a UI document.

SetSharedParameterFile sets _app.SharedParametersFilename to the add-in's file and opens it. Its comment says only GetProjectInfoPreconfigStatus restores the user's path afterwards. CreateSharedParameter calls SetSharedParameterFile but never puts the old path back, so once it runs the user's setting stays on our file. The fix is to capture _app.SharedParametersFilename at the top of CreateSharedParameter, before the try. Then I reassign it in a finally block, so the path is restored whether the body succeeds, returns early, or throws into the existing catch that logs. I could make SetSharedParameterFile restore the path itself, but the caller needs the file to stay active while it creates definitions, so restoring in each caller fits. I also need to update the comment in SetSharedParameterFile to name both restorers.

The joist collection checks UiDoc.Selection without a null guard. When the data class runs without a UI document, that throws. Adding UiDoc != null to the condition lets it fall through to the non-selection path. A test should create a parameter and check that SharedParametersFilename equals its prior value, including when creation throws. A second test should run joist collection with a null UiDoc.